When the server sends updated channel info, the client discards the channel objects it has been holding and puts the new ones in their place. Channel views that kept references to the old objects stop receiving updates. The client-side 9-series realtime parameter table is lost. Nothing notices that the test ID has changed, so realtime parameters are not re-read. Main and aux channels with the same IDs can overwrite each other, and main channels have no list of their aux channels. Channel updates should keep the existing objects current, keep aux channels separate from main channels, and link each main channel to its aux channels.

Today OnChls calls JoinChl on each incoming channel, removes any stored channel with the same DevType, DevID, UnitID and ChlID, and adds the new object. That swaps the instance. Anything holding the old Channel, such as a channel view, now points at a stale object. The new object also arrives without the ChlRtParam9 table the client builds, and the match ignores IsAux, so an aux channel can replace a main channel that shares its IDs. The DEV_CHLINFO event is raised with the incoming list, so subscribers get the objects that were just added to _listChl.

I want to keep the stored instance and copy the server values into it. The match also has to compare IsAux. I could copy each field by hand, but Channel probably has many fields and more will be added, so I'll copy every instance field, public and non-public, through reflection. Before the copy I take ChlRtParam9 out of the stored object and put it back afterwards. Before the copy I also compare TestID and keep the result in bTestIDChange, and I set bRequery so the realtime parameters get re-read. A channel that isn't stored yet is added as it is. JoinChl then runs on the stored object, and the event is built from the list of stored objects, not the incoming ones.

For aux linking I add a pass that sets ListAuxChl on each non-aux channel. It collects the aux channels on the same DevType and DevID whose AuxMapChlID equals the main channel's ChlID. This pass has to run after each OnChls batch inside the lock, and also at the point where the channel list is rejoined after a login or reconnect. Otherwise the links would be stale or empty. It rebuilds the list every time, so a remapped aux channel moves to its new main channel.

Edge cases: copying with reflection also overwrites bTestIDChange, bRequery and ListAuxChl if they are fields, so I set those after the copy and relink afterwards. Auto-properties have backing fields, so they get copied too. I still need to check what else Channel holds that's client-only, since any such field would be overwritten the same way ChlRtParam9 would have been. Tests should cover these cases:
- The same Channel reference survives an update.
- ChlRtParam9 is kept.
- bTestIDChange is true only when the TestID differs.
- A main channel and an aux channel with equal IDs stay as two entries.
- ListAuxChl contains exactly the mapped aux channels.